The bordero date helper builds its ddmmyyyy string in a roundabout way. It writes the date with separators, splits it apart, pads each piece and joins them again. The output should stay exactly the same: day, month and year with no separators, culture-independent. The code should be simpler and easier to trust.

Today RecuperarData formats the DateTime as "dd/MM/yyyy" with the invariant culture. It splits the result on '/' into three parts, pads day and month to two characters with InsereZeroEsquerda, and concatenates day, month and year. The "dd" and "MM" specifiers already give two digits, so the padding never changes anything. The split-and-join is only an indirect way of dropping the separators. A direct invariant "ddMMyyyy" format gives the same string with no intermediate array and no dependence on the padding helper.

I keep CultureInfo.InvariantCulture so the result does not depend on the machine's locale or calendar. A sibling RecuperarData in another bank file builds "yyyyMMdd" the same way, so I simplify that one too and keep its year-first order. A test should cover a single-digit day and month, such as 5 March 2009 giving "05032009", and should also run under a non-Gregorian current culture.